The material chooser that sits behind the wavelength dialog and the Material Lib list opens empty, because nothing in the program fills the shared material list. Users cannot pick a known emission line and have to type wavelengths by hand. The program should load the shipped MaterialList.txt file at startup. Both the chooser and the Material Lib dialog should then offer real lines, such as the mercury lines, to search, pick and sort by nearness to the cursor.

Right now `MDIMainFrm.MatList` is never populated at startup. The analysis-config test works around that by typing "Hg546" and 546.07 straight into `AnalWLDlg`. The Material Lib test injects four fake `ListViewItem`s and removes them again afterwards. Its own comment says nothing in the program fills the list. So the chooser behind `bWL_list` and the `MATDlg` list only ever show what a test puts in.

My plan is to read MaterialList.txt from the startup path during initialisation, after the folders are created. I skip the header line and split each remaining line on a tab into material and wavelength. A file is better than hard-coding lines in the code: it ships with the program and can be edited. If the file is missing, the list stays empty, as it is today, and startup goes on.

The tests then need to drive the real path. In the analysis-config test I open the chooser from `bWL_list`. I check that more than 40 lines are listed, then search "hg" and assert that every remaining entry starts with "Hg". I select the 546.07 row and invoke the double-click handler. After that, `wl.WLValue` should read 546.07 before the name is entered and OK is pressed. The Material Lib test drops its injected items and its cleanup. It now expects the nearest three lines to 546 nm from the real file, 546.07, 540.06 and 557.73. Those values depend on the file contents, so a change to the file breaks these tests.